When I close a screen tab, the check for whether it belongs to the active screen matches by number prefix. So screen 1 also matches tabs for screens 10, 12 and so on. The match should require the tab's leading number to equal the active screen's number exactly, so the close goes through CloseScreen only for the right tab.

Right now the tab-close handler decides whether the dock tab is the active screen's tab using two tests. The trimmed tab text must start with the string form of WNVManager.Default.ActiveScreen.GetComponent().Number, and the uppercased text must end with " [" plus the localized screen type name plus "]". StartsWith is a prefix test on characters, not on the whole number. So active screen 1 matches a tab titled "12 ... [Base Screen]" of the same type. That cancels the wrong tab's close and sends it to CloseScreen for the active screen.

I'll take the first space-separated token of the trimmed text and compare it for equality with the number string. Appending a space to the StartsWith argument would also work, but it would fail on a tab whose text is only the number. Splitting handles both. The suffix check stays as it is.

A test should cover tabs "1 X [Base]" and "10 X [Base]" with active screen 1. Only the first should match.